The private field in the petrol message box that remembers the last drawn countdown is misspelled as `_oldLeftTimeSecForUpdat`, missing its final "e". It should match `LeftTimeSecForUpdate` so the code reads cleanly and searches for the name find every use.

The message box keeps `_oldLeftTimeSecForUpdat`, initialised to -1 so the first OnGUI call always draws the text. On each call it reads `PetrolController.LeftTimeSecForUpdate` and returns early if the absolute difference from the stored value is under 1. Otherwise it stores the new value and goes on to rebuild the text. The field name simply drops the trailing "e", so it no longer lines up with the property it mirrors or with the local `leftTimeSecForUpdate`.

The fix is a pure rename. Every reference in the file is renamed: the declaration, the comparison in the guard, and the assignment after it. The -1 initial value, the under-1 threshold and the early return all stay exactly as they are, so behaviour does not change. The field is private, so nothing outside this class should reference it. I'll still search the project for the old spelling, in case other files carry the same typo. No new test is needed beyond the code still compiling and the countdown text still refreshing about once a second.